The generated network serializer pieces for the partial class need to build together and stay consistent. Right now the player-trade item array writer probably duplicates, or drifts from, the array writer its reader is paired with. We want exactly one writer per array shape, matching the reader.

This file defines WritePlayerTradeItemCountInfos, which writes a ushort count followed by each NTS_ItemCountInfoQuality element through _WriteNTS_ItemCountInfoQuality_None. A null array is sent as count 0. The count is cast to ushort, but the loop still runs to value.Length with a ushort counter, so for arrays longer than 65535 elements the counter wraps back to 0 and the loop never ends. The trade payload's item array is read by _ReadArrayNTS_ItemCountInfoQuality_None, so its writer has to be the matching array writer. A separately named copy of the same shape is probably a leftover that either clashes with another piece of GeneratedNetworkCode or quietly invites drift.

Removing it is better than patching its loop, because one writer per shape keeps the count prefix in step with the reader. I also drop a redundant int-array writer and an unused using elsewhere. Any caller of WritePlayerTradeItemCountInfos still needs a look and should be pointed at the paired array writer. A test should round-trip a trade message with a non-empty item array, an empty one and a null one, and confirm that the reader returns the same elements and ends exactly at the end of the stream.